The API client's XML documentation summaries begin with internal requirement codes of the form "JALTALOR-API-S011-M005-Fnnn - ". These codes mean nothing to anyone reading IntelliSense tooltips or generated docs. They are also unreliable: the same code is attached to different operations. Comments elsewhere in the cloud services code carry internal issue-tracker numbers in the same way. Please strip these internal references so that only the plain description of each operation, or the plain explanation in each comment, remains. The public documentation should read cleanly and not point at tracking identifiers outside the codebase.

Each public operation in this client under Sync.JALTALOR.FTMCloud.Api has a summary whose text opens with a code like "JALTALOR-API-S011-M005-F017 - ", followed by the human-readable description. This covers cancelling, resuming and updating the subscription, the paid resources list, copilot information, used size, user status, subscription status, profile information, and the shared-document operations. That prefix is the first thing a consumer sees in a tooltip, and it tells them nothing about what the method does.

The codes are not even a dependable cross-reference. "F002" heads both the cancel-subscription and the update-subscription summaries. "F030" heads both the user-status summary and the one for getting the name of a shared document from an email link. A reader who tried to use these identifiers to find a requirement would be pointed at the wrong thing half the time. Keeping a misleading identifier is worse than having none, so removing it beats correcting the numbering.

I considered keeping the codes and fixing the duplicates, or moving them into a separate doc tag such as remarks. Either option still publishes internal tracking identifiers in consumer-facing documentation, and that is the thing being asked to go away. The simplest outcome is to drop the "code - " prefix and leave the rest of each summary verbatim. I keep the exception, param and return documentation as it is, and I don't reword the descriptions at all, so the scope stays narrow and reviewable.

The same cleanup applies in the cloud services code. There, comments open with tracker references like "Fix issue #45380." or "issue # 37598:" in front of an actual explanation. I remove the reference and keep the explanation. Where the reference is a line of its own, as with the #45380 note above the comment about not downloading media without a valid server DBID, the whole line goes. Where it prefixes a sentence, as with the size-limit catch and the media-upload-disabled handling, only the prefix goes. None of the surrounding code changes: the SIZELIMITEXCEEDED filter, the MEDIAUPLOADDISABLED check that sets IsMediaAllowed to false, and the media list logic all stay exactly as they are.

The main edge case is incompleteness. I still need to search the project for any remaining "JALTALOR-API-S" prefixes and "issue #" or "issue # " references, in other API classes and in other comments, so the result is consistent. Summaries in this file follow a regular shape, but I check each one after editing. I want to make sure no stray leading space or dash is left behind and that the XML stays well formed.

There is no runtime behavior to test, because only comments and documentation text change. The meaningful checks are a clean build with XML documentation output, so malformed doc comments surface as warnings, and a repository-wide search confirming that no internal requirement codes or issue numbers remain in summaries or comments. If the project has a documentation or lint step, running it should show the summaries starting directly with their descriptions.